Several UI scripts carry redundant conversions, such as an explicit cast in the unlock-progress calculation of the dig-club window. They add noise and compiler/IDE warnings. The code should read cleanly, with the same displayed progress percentage and fill amount as before.

In the window's refresh code, progressNum divides systemTotalIncome by curGroupWinData.Amount, casting Amount to float first. The Amount > 0 guard avoids dividing by zero and falls back to 0f. The result drives curProgress.fillAmount and the "已解锁" percentage text. The cast is probably redundant because systemTotalIncome is already floating point, so the division is done in floating point anyway. I need to confirm that type before dropping the cast. If both operands were integers, removing it would silently turn the division into integer division, and partial progress would show as 0.

This is part of a broader redundancy cleanup, alongside an extra .transform on a Transform and an explicit delegate wrapper around a method group. Those are behaviour-neutral too. A test should pin down that a partial income, for example half of Amount, still yields a fractional fillAmount. It should also check that a zero Amount still gives 0.